In the guild giving window, the groups of souls the player can ask for show no items, so nothing can be picked. Each soul in a group should appear in that group's row, and clicking one should make it the current choice for the donation request.

Right now, for each group index i, when SingleEntourageListInfoDic has an entry for i and IsFirst is set, the code only works out the layout. It computes rows as the ceiling of Count over 4 items per row. It never creates an item for any soul, so the player cannot choose one. I mean to loop over the EquipmentRef list for that group. For each soul I build an EquipmentInfo from soul.id with EquipmentBelongTo.PREVIEW, create an ItemUI under Obj[i].transform, and fill it. Its click handler then sets GameCenter.inventoryMng.CurSelectDonateInfo to that info. The closure captures the loop-local info, so each item keeps its own soul.

Since this runs only when IsFirst is set, the items are probably built once and not duplicated on a refresh, but I should check where IsFirst is cleared. I also need to confirm that the existing row layout places the new children correctly. A test should open the giving window, click a soul, and check that the donation request uses the soul that was clicked.